Several audio tests repeat the same steps to get to a source page: open the audio page, wait until the room shows its four source icons, tap one icon in that room's sources row, then cast the current page. The copies differ only in room number and target page type, so they drift easily and bury what each test is about. The Sky remote test also searches whatever page is current instead of confirming it reached the Sky remote page. I want the navigation written once, and each test to state which room it uses and which page it expects.

Today the radio, dock and Sky remote tests each start the same way. They call OpenAudioPage, wait on SourceIcons(page, room).Length == 4 with the message "the room shows its sources", and tap a child of the StackLayout named "Room" + room + "SourcesStackLayout". The radio and dock tests then cast Ui.Current to AudioRadioPage or AudioDockPage. The Sky test never casts. It calls Ui.Find<MR.Gestures.Image> on Ui.Current, so if the tap lands somewhere else, it fails later and less clearly, or finds an image on the wrong page.

I'll add a private static generic helper beside OpenAudioPage, with a Page constraint, taking the MraController and the room number. It does the open, the wait and the tap, then returns Ui.Current cast to the requested type inside Ui.Run, as the existing tests already do. A bad cast then fails right at navigation. I prefer this to a helper that returns the untyped current page and leaves the cast to each test: the generic form puts the expected page type at the call site and gives the Sky test a typed page for free. The Sky test then searches the AudioSkyRemotePage it got back instead of Ui.Current, and everything after that stays as it is.

The part I have to get right is which child gets tapped. The radio test taps Children[0] in room 1, the dock test Children[1] in room 2, and the Sky test Children[2] in room 3. So in all three, the index is the room number minus one, and the helper taps Children[room - 1]. That keeps today's behaviour exactly, but it ties the tapped position to the room number. It only lands on the intended source because each test's device state makes that position the one it wants. I'll describe it in the doc comment as tapping the room's selected icon, but I should check for each test that the selected source's icon really sits at that position. A future test whose icon sits elsewhere will need a different helper or an explicit index. The four-icon wait stays in the helper, so the tap still can't run before the row is filled.

Nothing outside this test class needs to change. OpenAudioPage, SourceIcons and RoomFrame are reused as they are. The DiscoverDevice calls and their state setup stay in each test, because they differ: the dock test sets the channel input and the dock position.

This is a refactor, so the tests should keep asserting what they assert now: the radio page shows "Radio One" and "The morning show", the dock page shows the track and the position times, and the Sky remote sends the tapped button's code. The one real gain is the Sky test, which now also fails if tapping the room 3 icon does not open an AudioSkyRemotePage. I'll run all three tests to confirm they still reach their pages and pass.